The smart-details configuration group tests only check the repository's in-memory state. Nothing confirms that adding groups, including two with the same name, is actually written to the settings file. A regression in saving could slip through unnoticed, so the test should check the persisted data too.

The test in the Framing4D suite adds "Walls", "Roofs" and a second "Walls" to the repository, then moves on to event aggregation checks. Right now every assertion goes through the repository object itself. If saving failed, or wrote the wrong items, the test would still pass. Duplicate names are the risky case, since only the Id tells the two "Walls" entries apart.

I plan to read the file back with ApplicationData.DeserializeXml as a List<ConfigurationGroupItem>, at ConfigurationsGroupRepository.FileName. That means importing the AppDomainUtils namespace. I'll compare Id plus Name for each item, in order, against repository.GetAll(), so the check catches a lost item, reordering, or a duplicate name being merged. I'm assuming Add saves on every call; that still needs confirming in the repository code.

The drag-drop change in the tree controller is separate and doesn't touch this test.